When the beat audio player view model on the combined player-and-recorder view model is replaced, or the combined view model is disposed, the old player still raises PlayStarted and Stopped into this object, and on dispose the AudioPlayerChanged subscription remains too. Stale players can then drive recording or state changes after they should be gone, and keep the view model alive. Swapping or disposing should fully cut these connections.

Right now the BeatAudioPlayerViewModel setter only detaches _beatAudioPlayerViewModel_AudioPlayerChanged from the outgoing view model. Its comment says so plainly: the PlayStarted and Stopped handlers on the current AudioPlayer stay attached. So after a swap, the old player can still call AudioPlayer_PlayStarted and AudioPlayer_Stopped on this instance, probably acting on the new state with events from a player that is no longer shown. It also holds a reference back to us. Dispose only disposes Recorder and leaves every subscription in place.

I'll make the setter also remove AudioPlayer_PlayStarted and AudioPlayer_Stopped from the outgoing view model's AudioPlayer, guarding against a null AudioPlayer. I'll update the comment to match. Dispose gets the same teardown: unhook AudioPlayerChanged, then the two player events when a player exists, before disposing Recorder. I'm inlining the teardown rather than adding a helper so the change stays small. Detaching a handler that was never attached is harmless, so the unhooking needs no extra checks. I still need to check how _beatAudioPlayerViewModel_AudioPlayerChanged swaps handlers between old and new players, so the attach and detach stay symmetric. A test should raise PlayStarted or Stopped on the old player after a swap, and on the player after Dispose, and assert that this view model does not react.